The import progress object exposes its failed-account count under a misspelled name, "Imoprt_Failed". Every caller, including the import progress messages and the tests, has to repeat the typo, and one UI string key has the same misspelling. The spelling should be fixed everywhere it appears. Separately, the account template sheet styles its header and sets the ForceUpdate column width with hard-coded column numbers. If the column layout ever moves, that formatting would silently drift, so it should follow the defined column positions.

The header-writing code already places its titles with the `Col_*` constants, but the orange fill and white font are applied to `row.Cells(1, Col_ForceUpdate)`. The column setup sets `sheet.Column(6).Width` while the next lines use `Col_ForceUpdate` for the data type and the validation rule. I am fairly sure `Col_Name` is the first column and `Col_ForceUpdate` is the sixth, as the comments say, so switching to the constants should not change today's output. What it does is tie the styling to the column definitions. I leave `sheet.Columns("1:5")` as a range string for now, and the comments still say "1 to 6" and "column 6", which stay accurate as long as the layout does.

The bigger part is renaming `Imoprt_Failed` to `Import_Failed` on `ImportInfo`. It is a public property, so I could keep the old name as an obsolete alias. But its users are inside this solution: the creator method, the progress-message switch in the UI, and the test asserting `Import_Done` and the failed count. A clean rename across all of them is simpler. I am also fixing the `IDS_ImoprtMsg_AccountNumberWarning` key in the same pass. That key is looked up by string, so the compiler will not catch a mismatch. The resource entry behind `AppUtils.UIStr` has to be renamed as well, otherwise the warning message lookup breaks at runtime. That resource file still needs a look.

For tests, the existing import test should keep passing once it uses the new property name, and the final report should still show two done and two failed. Any check that resolves the renamed string key would also be worth having.